When the process list is refreshed by a scan, it returns to the row that was at the top of the view before the refresh. A process that has just started and sorts above that row stays out of sight. After a scan the list should begin at the first row, while the selected process stays selected.

When the refresh comes from a scan (refreshMenu.Tag equal to 1), the handler records two process IDs before it clears the list. One is the selected item's Tag and the other is TopItem's Tag. After rebuilding the rows from getOrderedProcessStructList, it sets listView1.TopItem back to the matching row and reselects the matching item. Putting TopItem back is the cause of the problem. The list stays scrolled to where it was, so new rows that sort earlier sit above the visible area, and a user checking for a new process does not see it.

I could try to restore the top row only in some cases, but any such rule would still hide new rows. So I am removing topPid, topItem and the TopItem assignment completely, and keeping the selection logic. After Items.Clear and the rebuild, the view should start at the first row, but a test needs to confirm that. The test should start a copy of sleep whose name sorts ahead of every other row. It should then assert that the process is at row 0, that Items[0] has that name, and that TopItem is Items[0]. It should also check that the selection still carries over across scans.